Several screens used to fail at construction because of dates, timer intervals or enum values read as 0. Those fail points are now dealt with, but the tests still assert the old failures. The invoice adjustment list now opens, so its "cannot be created" test is wrong. The invoice edit dialog still can't be created, but for a different reason. The tests should describe what each screen actually does today.

Today two facts here assert ArgumentOutOfRangeException. One is for new frmhoadon_dieuchinh() and one is for new frmhoadon_dieuchinh_sua(). Both are blamed on a calendar DisplayMonth built from constants read as 0, which makes an impossible date. Now that those calendar dates are presumably valid, the list constructs, so its failure test has to go. Whether it gets a driving test elsewhere still needs a look. The edit dialog gets past its calendar and fails further on, in its designer. That code puts the order grid's columns into an array whose length and positions are also read as 0, so the first store is out of bounds.

I keep the edit dialog's test instead of deleting it. It is renamed to the column positions cause and asserts IndexOutOfRangeException exactly, so it breaks if the dialog ever gets further. The comment still says nothing the dialog opens can be reached from it. The same sweep runs through other suites: the booking, supplier, main-window and report tests that blamed calendars, timers or sizing modes lose those tests. frmdatban_cashier_sua gets the same column-array reading.